The controller that handles ghalameh (allocation) letters is hard to read because its local variable names do not describe what they hold. Generic names like `items`, `getRow`, `getRow2`, `updateStatusErja`, `getyaranTaheeGhalameh2`, `isTaeedRecive` and `zarfSelected` hide whether a query holds referrals this user received or referrals this user sent, which makes the referral logic easy to misread. The locals should be renamed so that each one says what it contains. Behaviour must stay exactly the same: same queries, same updates, same JSON responses and views. This is a readability cleanup with no functional change.

In this controller every action reaches for throwaway local names. `TreeViewCreator` builds a list called `items` and loops over `jobs`. Inside that loop a counter called `parentid` is bumped by 200 until it no longer clashes with an existing node id, and then it is used as the node's `id`. The node's `parent` comes from a different field, `JobsChartLevel`. So the name `parentid` is plainly wrong, and it is the one most likely to cause a real mistake later. I'll rename it to `nodeId`, rename the list to `treeNodes`, and rename the source collection to `jobsWithUsers`, because it comes from `JobsChartWithUserInfo`.

The referral actions are worse. Three different methods query `Tbl_TahieeGhalamehReferal` filtered by `RecieveReferUserID == GetUserID`, and they call the result `updateStatusErja`, `getyaranTaheeGhalameh` and `updateReadStatus`. Each name describes what the method intends to do with the rows, not what the rows are. In the signature action, a second query filters on `ReferUserID` and is called `getyaranTaheeGhalameh2` / `getRow2`. Nothing in those names tells a reader that one is the received side and the other the sent side, and that is exactly the distinction the code depends on. I'll name them consistently: `recivedReferals` / `recivedReferal` for the received side and `sentReferals` / `sentReferal` for the sent side. I'm keeping the existing "Recive" spelling so the names match the entity's fields, like `ReciveJobID` and `ReadTypeRecive`, and the rest of the codebase's vocabulary. Using the same names in all three methods also makes the repeated pattern easy to spot.

In the refer action, `zarfSelected` holds the deserialized tree nodes the user picked. It becomes `selectedUsers`. `isTaeedRecive` reads like a boolean, but it is really the query for referrals from this user to this recipient for this galameh. It becomes `existingReferals`. The new entity `RowTahieeGhalamehRefer` becomes `newReferal`. In `Index`, `getMyTaheeGhalameh` reads like a method name, so I'll call it `ghalamehList`. In the report action, `GetTaheeGhalameh` becomes `ghalamehReport`.

I'm deliberately not touching anything structural, even though the code invites it. Several places fetch with `FirstOrDefault()` and then separately call `Count()` on the same query, and `JobsChartWithUserInfo()` is called inside a loop. Collapsing those, or pulling the repeated referral-update blocks into a helper, would change the query shape and deserves its own review. Parameter names like `GalamehID` and `SelectedUserToRefer` also stay as they are. They feed model binding or other call sites, and renaming them could break clients. ViewBag keys stay too, since views read them by string.

Because every renamed identifier is method-local, nothing outside the file should need to change. I still need to confirm that none of these names is also used in a lambda inside the same method, where it could capture or shadow differently. The `id` and `parent` properties of `TreeViewModel` keep their values, so the serialized `JobJson` is unchanged.

No new test is really needed beyond confirming the project builds and that existing behaviour holds. Worth checking by hand: the tree JSON still has the same ids, including the +200 offsets for duplicate `JobsChartID` values. The refer action still returns "nouserselected" and "repeat" in the same cases. The signature and read-status updates still write to the same rows.